Two problems in the global search parameters entity cause data loss. When a stored EndIdx or StartIdx value is null, loading it gives 0 instead of null, so "no index set" cannot be told apart from a real index of 0. When a local instance is merged with a newer persisted version, every property is overwritten with the persisted value, and any edit the user made locally is silently lost. Nulls should survive loading, and merging should keep local edits while taking the persisted values and version for everything else. The same fixes are wanted in the other entities that follow this pattern.

Today the field-loading branch for "EndIdx" and "StartIdx" passes fieldValue straight to Convert.ToInt32. The comment above the EndIdx branch already says what happens: a null string becomes 0, and any other non-numeric text throws. The backing fields take a nullable int, so the entity can hold null, but this loading path never produces it. I want a null fieldValue to map to null and everything else to go through Convert.ToInt32 unchanged, so non-numeric text still throws as before. I'll update the comment so it no longer describes the 0 behaviour.

The merge method casts the incoming entity to GlobalSearchParameters and assigns every property through its setter, from AllWords2Search through WordsToExclude2Search, then takes VersionNumber last. Because the assignments run through the setters, each differing value is recorded as a change again. A property the user edited locally is replaced by the persisted value, so the edit is gone before the save even runs. A merge should only fill in what the user did not touch.

I'll guard each property assignment with IsDirtyProperty, so only properties not changed locally come from the persisted instance. I considered comparing local and persisted values field by field instead. That cannot tell an intentional local edit from a stale value, and the dirty tracking already records which properties the user changed. VersionNumber stays unconditional and still comes last, so a later save checks against the newest stored version. The list properties (MarketsList, ScopeList) need some thought. Today both instances end up sharing the persisted list objects. After this change, that sharing happens only for lists the user has not changed, and a locally changed list keeps its own reference. I'll reword the comment to match.

The same two patterns appear in other entities: the logging entities, the global view entity and the credit queue entry, and the merge pattern also appears in the management variant of the search parameters. Each needs the same dirty guard in its merge, and all but the management variant need the same null handling for nullable ints. In the management variant, the ScopeList comparison casts the persistence value to a list before calling Equals. That probably fails when the stored value is null, so it should switch to a null-tolerant object.Equals. Any other entities with generated merges probably need a look too.

Tests should cover the following. Loading a null EndIdx or StartIdx gives null, loading "0" gives 0, and loading non-numeric text still throws. For merges, a property set locally before the merge keeps its local value, an untouched property takes the persisted value, and VersionNumber always takes the persisted version. For lists, an untouched list ends up as the same reference as the persisted one, while a locally replaced list keeps the local reference.